The plane's fire rate depends on frame rate. Each shot accrues bullets from the current frame's game time, capped at 0.02 s. That cap drops shots on slower frames and ignores real gaps between shots. Bullets should accrue for the actual time since the last shot, capped so that a pause gives no burst. The tests that depend on fire rate need to match.

Today Shoot and RetinueShoot set lastShootTime = currentTime first. They then take delta from TimeScaleStatic.inst.GetGameTime(), clamp it to 0..0.02 and add (bulletPerSec + bulletPlusPreSec) * delta to bulletShouldShoot. Any frame longer than 0.02 s loses bullets, and any time between calls is ignored. I'll compute delta as currentTime - lastShootTime and clamp it to 0.1 s. That cap still prevents a burst after a pause. lastShootTime then has to move to the end of each method, or delta is always zero. Whole bullets and the carried fraction stay as they are.

Faster fire means more skill progress and more kills. In this tutorial test, step 2's shots after the first come to 4 in 0.3 s, so Bar1's fill rises from 0.53 to 0.67, and the comment needs rewording. Other tests probably need retuning too, such as save levels and zig-zag paths, because enemies now die sooner.